Moving entries to another loc file, and then undoing or redoing that move, can lose track of entries. After the move stamps an entry, the dictionary lookup keyed on that entry no longer finds it. Move, undo and redo should work on exactly the entries that were picked, whatever their content is after being stamped.

MoveEntriesToLocFileAction builds _AlternateLocFiles from the selected entries, leaving out any already in the destination. Each entry maps to the file it goes to on the next call. The dictionary uses the default comparer for EntryDescriptor, which uses the entry's hash. Doing the move stamps the entry, and the stamp changes its hash. After that, looking up the same object in the dictionary (on undo/redo, or when the value is swapped to the alternate file) can miss, or land in the wrong bucket. I key the map by reference with AsoboMisc.ObjectReferenceEqualityComparer<EntryDescriptor>, because what I need is "this exact entry object", not "an equal entry".

I don't change Equals or GetHashCode on EntryDescriptor, because other code may probably depend on value equality. Clones, for example, are compared against originals. The related changes elsewhere point the same way. The package map moves its key on rename only when it holds this very instance, and the change-entry undo now walks only the snapshots it recorded. A test should move several entries, check they carry a new stamp, undo, and redo. Each step should hit every entry, including when two entries compare equal, and entries already in the destination should stay untouched.